Fading out the download/progress overlay can fail when its tweens were never created or have already been cleaned up, and a fade-in that is still running can keep animating during the fade-out. Fade-out should work reliably whatever state the overlay is in.

Right now FadeOutCoroutine calls destroy() on _progressBarTween and _downloadTextTween without checking them. If the fade-out starts before those tweens were ever assigned, that call throws a null reference and the onCompletion callback is probably never reached. A fade-in tween, _fadeInTween, also exists, and fade-out leaves it alone. If fade-in is still running, it may fight the new scale tweens built from _dimmedProgressBar and _downloadingText.

My fix is to null-check each field before destroying it and to destroy _fadeInTween the same way. Plain guards are the smallest change and leave the rest of the coroutine as it is. I should still check where _fadeInTween is assigned, and whether the fields get cleared after destroy, in case a second fade-out would destroy stale tweens. Useful tests: fade out before fade-in has ever run, fade out in the middle of a fade-in, and fade out twice in a row. In each case the coroutine should finish and call onCompletion.